In the BirdHelp how-to-play setup, the local holding the dragon theme to unlock for the current level is named `drag`. That reads like a drag gesture, not a dragon. It also sits badly next to its siblings `animal`, `baby` and `boost`. The local should have a name that plainly says it holds the dragon theme, and the behaviour must not change at all.

Right now BirdHelp asks UnlockManager for the dragon theme, animal, baby-bird theme and boost for the current level. Then it branches. If the dragon result IsSpecific, it shows that dragon in CharactersUI, fills t1 and t2 with the dragon how-to-play strings and sets the heading to the dragon's name. Only the dragon value has a clipped, misleading name, `drag`, while the other three are already full words. I rename it to `dragon` so the branch reads as what it is. This fits the same kind of cleanup in the quest task UI, where `boo` becomes `boost`, and in the life timer, gift and level-up code.

The rename has to cover every use: the declaration, the IsSpecific check, the Show call and the GetName call for the heading. I should check that no other local or field called `dragon` is in scope in that method. No behaviour changes, so no new test is needed. The build compiling and the dragon help screen showing the same content as before is enough.